The resource bank view gates its features on rights flags whose names no longer match the features they protect. Global bank editing checks ResourceBank, project resources check ProjectResourceBank, adding a resource to the budget checks CreateArt, and Excel import checks ResourceBankImportExcel. The rights should be consistently named by area, so that an administrator's role settings map clearly onto what each button allows.

In CheckRights, the view decides write access from several rights. _globalResWriteEnabled is true if the user has either a global or a project write right on ResourceBank. In project mode, _projectResWriteEnabled follows ProjectResourceBank and btnAddResToBudget follows CreateArt. Later, btnImport needs resWriteEnabled plus ResourceBankImportExcel. Some of these names describe nothing that matches the feature. CreateArt on an add-to-budget button is the clearest case. The presenter's add-to-budget path checks yet another right, AddResources. That makes it easy for the UI and the action to drift apart. The Right enum is being renamed into area-prefixed groups: Resources*, Project*, ProjectBudget*. I will point each check here at its new name and leave the logic as it is.

The mapping I plan is ResourceBank to ResourcesGlobal, ProjectResourceBank to ResourcesProject, ResourceBankImportExcel to ResourcesImport, and CreateArt to ProjectBudgetCalculations. The presenter's add-to-budget check also moves to ProjectBudgetCalculations, so the button and the action agree. The presenter's project-resource read switches from OpenArchive to ResourcesProject. Whether ResourcesProject is the same bit value as OpenArchive still needs a look. RightTree, BudgetView and other callers also need the new names. A test should confirm that a role holding only ResourcesProject can edit project resources but not global ones. It should also confirm that btnAddResToBudget is enabled exactly when ProjectBudgetCalculations is written.